Under Mono, once the form is activated again (a window manager's focus, a dialog closed), ActiveControlIsTEditDB no longer reports true while a TEditDB box still has the focus. As a result the put that should wait while a box is focused is not put off. The earlier fix against a refused value being refused again at every activation must keep working. After activation, the form's active control should read as it did before: the box's container, not the inner edit.

Today WndProc handles WM_ACTIVATE with a non-zero low word under Mono. It walks down from the form's ActiveControl through nested ContainerControls to the innermost active control, then assigns it through the ActiveControl property. That stops Mono's WmActivate from selecting a container above the focused box, which would leave and validate the box again. But the assignment is permanent. From then on the form's ActiveControl is the inner edit (EditDbEdt0 in the test), not the TEditDB container, and ActiveControlIsTEditDB reads that property. Going through the property setter also probably runs Mono's own selection logic, which I would rather not trigger here.

Instead I want the substitution to last only for the duration of base.WndProc. Under Mono I look up the private active_control field of ContainerControl once, in a static field. I set it to the innermost control before the call and put the container back afterwards. I restore it only if ActiveControl still equals that innermost control, so a real change made during activation is not undone. Under .NET the field lookup is skipped and stays null, so nothing happens. If Mono has no such field, GetField returns null and the path is skipped as well. The comment needs rewording to describe the temporary swap. The existing test that checks a single refusal and that EditDbEdt0 keeps the focus should also assert that ActiveControlIsTEditDB is true at that point.